The copy-and-assign commands and the set editor refer to copy/assign options that `CopyAndAssignSetOption` does not define. They need to be able to name them so the code builds. The set invalids pane also needs its own entry among the dockable view identifiers.

Right now `CopyAndAssignSetOption` holds only `Copy`, `CopyAndAssignToCurrentConfiguration` and `CopyAndAssignToRelatedConfigurations`. The copy-and-assign commands and the editor name other members: `CopyOnly`, `AssignOnly`, `CopyAsNewSet`, `CopyAsNewSetAnddAssign`, `CopyTopSet`, `ReplaceAndRemove` and `UpdateToSharedSet`. No code shows their numeric values. So I append them after the existing three, which keeps the existing ordinals and anything stored or compared by value unchanged. The misspelled `CopyAsNewSetAnddAssign` stays as written, because that is the name the callers use. I add a comment saying no file shows their numbers, so no one relies on them.

The invalids pane reported by `InvalidNodesReporter` needs a view identifier. I add it after `TeleportOutputPane` as 12, which leaves the existing numbered entries alone. I should still check whether any switch statement or layout persistence over these enums needs a new case. A test should confirm the existing ordinals stay the same.